Nothing in the tests guarantees that the player's level depends on all currency ever earned, so spending could lower it without notice. Nothing checks that the strength upgrade-point counter stops at ten while strength itself keeps rising. Both rules need pinning against regressions.

The existing `StartTests` cover camera movement and similar behaviour but not the progression rules in `Controller`. As I understand it, `GetLevel` probably derives from a running total of earned currency rather than the current balance. So earning `levelIncrementScore * 2 + 1` and then spending `levelIncrementScore * 2` should leave level 3 and a balance of 1. `UpdateStrength` probably adds 20 to a base of 250 on every call and increments a points counter that saturates at 10. I only want a test here, and I need to check that the controller really behaves this way before relying on it.

The test starts by asserting level 1, which also confirms the fixture gives a clean state. Spending is done through a negative `UpdateCurrency` call, the same path the game uses. Calling `Init` before the strength half keeps it independent of the currency half. Twelve upgrades goes past the cap, so the test pins both facts: strength is 250 + 12×20 and points are exactly 10.